When the IRSP OLE object fails to initialise, the fallback branches only mark the URI result with status "XXX" if the value is NIL. An empty string or other empty value slips through without that status, so callers cannot reliably see the failure. Separately, the call to VratZoznamEDesk used for library dates before 14.09.2022 passes its arguments in the wrong positions. Empty or NIL URIs should both produce "XXX", and the older-library call should line its arguments up with the positions that method expects.

In both error branches, the ones reached after OZT logs "Chyba IRSP:finit", the code checks aURIpriezvisko[0, 1] with __Usual.__InexactEquals against __Usual._NIL. Only a true NIL gets normalised to an empty string and given the "XXX" status in aURIpriezvisko[1, 1]. If the slot already holds "" or another empty value, the status is never set, and the caller probably treats the result as valid. I'll use XRT.Empty instead. It covers NIL and also empty strings and other blank values, so both branches stay simple and behave the same way. The comment in the first branch should describe this wider condition. The second branch has the same check and gets the same fix. Setting the value to "" when it is already empty does no harm.

For the VratZoznamEDesk call, the branch taken when GDatumVS2012lib is before 14.09.2022 passes spersonalID directly after seDeskID. The newer branch inserts "" at that position and another "" after spersonalID. I read the older library as expecting the first empty slot but not the second. So I'll insert one "" after seDeskID and leave the rest of the order as it is. That is an inference, and it still needs checking against the older library's actual method signature.

Tests should cover the failure path with the URI slot holding NIL, and again with "", and both should yield "XXX". A valid non-empty URI must stay untouched. For the pre-2022 branch, a test should confirm that spersonalID lands in the parameter the method expects for it.